After a boarding, the enemy ship is hidden and stopped but stays where the two hulls met. On the next meeting, the battle opens with the hulls already touching, so it ends at once as another boarding. A boarding should leave the enemy on its start point, the way sinking does, so the next battle can actually be fought.

In the enemy's update handler, per-pixel collision between the hulls (CollectionOfMethods.TexturesCollide against PlayerShip.PlayerShipMatrix) starts the boarding. That branch hides the sprite, sets speed to 0, hides the health and cannon bars, and removes the handler. It never resets the sprite's X, Y or Rotation. When the next battle shows the ship again, it reappears overlapping the player, the first frame detects the collision again, and the booty window opens before any fight. The fix is to do in the boarding branch what sinking already does: put the ship at 100, 100 with rotation 0. I am copying that start point here instead of relying on some later reset, because the collision check runs as soon as the ship is visible again.

The test should board by placing the enemy at the player's position, run one frame, and check that booty appears. It should then go back to the world map, start a new battle, and check three things: both ships are visible, and the booty window does not reappear.